The out-of-order option array test for f77ComprovRendimentos2013 only checks that opIdFilial(0) is opIdFilial_000. That does not prove the other two elements land at the index of their names. It also depends on opTpProc_001's Click setting a Value in code, which is a separate concern. The test should confirm the full name-to-index mapping for all three buttons and keep the Click-with-index checks.

ArrayDeOpcoesChamaOClickComOIndiceDoNome opens the form through FMDI.mnuRAOpc(5). It clicks opIdFilial_000 and opIdFilial_002 and checks chkUnifCompr's Enabled and Value after each click. It then clicks opTpProc_001, asserts opIdFilial(0) is the same object as opIdFilial_000, and checks the checked and enabled state of the filial options. The array's identity is checked only for index 0, and only at the end, after a chain that runs through opTpProc_Click. If opIdFilial_001 and _002 were swapped in the array, nothing would catch it. A failure in the opTpProc path would also hide the result for the array itself.

I'll move the identity check to the start of the test and compare all three elements at once. opIdFilial_000, _001 and _002 must equal opIdFilial(0), (1) and (2) in that order, which pins down the ordering despite the declaration order 002, 001, 000. The clicks on _000 and _002, with their chkUnifCompr assertions, stay as they are, since they show that Click reaches opIdFilial_Click with the name's index. I'll drop the opTpProc_001 step and its assertions from this test. Whether that "Value set by code raises Click" behaviour is covered by another test still needs a look. The comment should describe the narrower claim.